The statistics table for meters that report two values per reading, SpO2 with pulse for the oximeter and weight with BMI for the scale, no longer builds against the current chart definitions. Its parameter, weight-unit and target-range names do not match the names the rest of the application now uses. The oximeter case is also filed under a blood-pressure name, which is misleading. The table should build again and show the same results: the right column headings and readings for each meter type, weight converted to the user's unit, and correct counts of readings above, within and below target.

This class fills a small statistics grid for a two-value meter. Its behaviour depends on `_para`. For the oximeter it heads the columns with `S_SPO2` and `S_HR`, sets up one series for each, and puts `Para1Value` and `Para2Value` straight into them. For the scale it heads the columns with weight in the unit from `getBWUnit` and BMI. It divides both stored values by 10, converts the weight through `UnitConversion.BW_MeterValueToOthers`, and then fills the series. Later it takes each raw value through `Public_Function.GetPara2TGStatus` and adds it to the above, in or below target count.

The trouble is the names. The code still switches on `Para2TypeEnum.BP` and `Para2TypeEnum.BW` and uses `Para2TypeEnum.PR`. It passes `BWParaTypeEnum.BW` and matches `RangeEnum.ABOVE`, `IN` and `BELOW`. The new two-part trend chart builds with `Para2TypeEnum.Weight`, `BMI` and `HR`, and the date-period members elsewhere now read `week1`, `week2` and `month1`. So the shared definitions have probably moved to descriptive names, and this file was left behind. The `BP` member was also wrong in meaning, because that branch prints SpO2 and heart-rate labels.

I'll fix it by matching the current members one for one. `BP` becomes `SPO2` and `PR` becomes `HR`. `BW` becomes `Weight` in both `Para2TypeEnum` and `BWParaTypeEnum`. The range cases become `High`, `InRange` and `Low`. I could map the old names onto the new ones with a local alias or a cast to the underlying integer. That would hide the wrong blood-pressure label and tie the file to ordinal values that may not line up, so I'd rather not. The `SPO2` member name is my reading of what the definitions now hold; I still need to check it against the enum before building.

The behaviour must not drift with the rename. The divide-by-10 must still apply to the scale only, the oximeter values must pass through unchanged, and series 0 and 1 must still hold the first and second parameter. The switches on `_para` show no default branch, so any other type gives a header row holding only the statistics heading and no series, the same as before. `GetPara2TGStatus` must return the renamed range members too, or every reading would fall through and count nowhere. Its signature and any other callers of these enums still need a look so the whole project builds.

A test should build the table once for `SPO2` and once for `Weight`. It should check the two header labels for each. It should check that the oximeter values arrive unscaled, and that a stored weight of, say, 700 comes out as 70 before conversion to the chosen unit. Finally it should feed values just above, inside and below the target bounds and confirm that each lands in exactly one of `AboveTargetCount`, `InTargetCount` and `BelowTargetCount`.